The note editor tests do not cover several everyday editing paths. Nothing checks that pasting an image file turns it into an attachment shown in the note body. Nothing checks that pasting a text file as text puts its contents into the note. Renaming an attachment, adding tags, moving the note to another folder and timed auto-save are also untested. If any of these breaks, users lose attachments, text, tags or unsaved edits, and no one notices. These paths need tests that confirm each one ends up stored correctly in the database.

The editor tests today open a note with Open(true), edit through the Editor(frm) helper, call SaveCurrentNote and check the attachment table through mFactory.GetIAttachment(). The last visible test checks that saving succeeds and that the note ends up with no attachments. No test goes through paste handling, the rename-attachment dialog, the tag control, the folder picker or the auto-save timer. These paths run in the TNNoteEditor control inside the form, not in the form itself, so I need a way to reach it. A small NoteEditor(frm) helper that casts frm.Controls[0] to TNNoteEditor will do. A Saved(frm) helper that asserts SaveCurrentNote succeeded and then reloads with TNFactory.GetCompleteNote keeps the asserts readable.

I could push real clipboard data, drag-and-drop or mouse clicks, but those are fragile in an automated run. The suite already has PageTestEnv.Call for private handlers and PageTestEnv.OnShown for answering modal dialogs. So I call PasteAttachment directly with a real file path. For the text file, I answer FrmSelectPasteType by checking rbtnText and clicking its AcceptButton. I register that handler only before the .txt paste. That assumes a pasted PNG becomes an attachment without asking, which I still need to confirm in the paste code. For the rename, I queue a handler that fills txtName in FrmUpdateAtt, then raise a RenameAtt TNEditorEventArgs carrying the image digest. That is the same path the HTML editor uses.

For the first test I need a real PNG and a real text file. I write them under TNAppParam.AppDataPath, which means adding System.Drawing and System.Drawing.Imaging. Before renaming, I check that the image digest appears in the editor HTML. That proves the image was embedded and not only stored. After saving, I assert that the text-file contents are in the note content. I also assert that the attachment names, sorted, are "a.txt" and "新名.png". The "a.txt" entry is probably an attachment that the fixture's note already carries, so I should check the setup before relying on it. I also need to check that a later save does not restore the old name. I sort the names with LINQ because the storage order is not guaranteed.

The second test needs a second folder the user can write to. I create "生活" with WritePriv = 1 and register it through TNDataUser.S.AddUserCat. That way combCat_PreSelected should accept it and return true, and I assert that. Tags go in through the TagControls found by name. For each name I call ClickLabel and then tag_AddTagControls, which is what typing a tag does, and that needs the TagControlsList namespace.

For auto-save I set AutoSaveInterval to 30 and call timerAutoSave_Tick 31 times, for i from 0 through 30. I go one tick past the interval so the test works whether the counter compares with greater-than or greater-or-equal. I do not check which one it uses. I read the note from the database before closing the form, because closing may save on its own and would hide a broken auto-save. The asserts pin down three things: the inserted paragraph is in the content, BelongCat is the new folder, and the sorted tag names are alpha and beta.

No production code needs to change for these tests. If one fails, that shows a real defect in paste, rename, tag, folder or auto-save handling. The fix then belongs in that code, and the test should stay as it is.